Saving a bill goes wrong in several ways. Re-saving an existing bill in modify mode (open state 4) fails for every voucher type outside a fixed list, because no header or detail procedure is ever chosen. The inputcostprice column is packed without separators, so its values run together and no longer line up with the other detail columns. When only some detail rows carry dsfdata, the extra-field batches are counted against all rows, so trailing data can go unsaved. Modify-mode saves should work for all types, and every packed column should line up row for row.

In SaveDlyndx the header procedure is chosen inside a single condition: the open state is not 4, or the voucher type is one of a long list (912–918, 7, 8, 147, 184, 163–166). Inside it, 147 gets the apply-index procedure and everything else gets BillIndexProc. When the bill is in modify mode and the type is not on that list, nothing is assigned. procObject stays null, and the next call, procObject.Run, throws. The detail save has the same structure with InsertDetailProc and billOpenState, so it fails the same way. Modify mode for ordinary types is therefore broken outright, not just handled differently.

The simplest fix that respects the existing shape is to add an else branch to both conditions that uses BillIndexProc and InsertBillDetailProc. I could collapse the condition, since both branches would then pick the same procedure for anything other than 147. But keeping the explicit list makes the change small and easy to review, and the two places stay parallel. My understanding is that CreateDly then moves the old bill onto the new code, so going through the normal procedure in modify mode is acceptable. I should still confirm that against the procedure before relying on it, and I'll reword the comments to match. Type 147 in modify mode is on the list, so it still takes the apply procedures.

The detail packing builds one string per column. Each column appends a separator before every value except sidtotal, which appends inputcostprice bare. Whatever splits these strings by separator then sees a single run-together value, or an off-by-count column. I'll prepend the separator like every neighbour does. The same gap exists in the backup-detail builder in another file. That builder now also splits its Z_InsertBakdly call into batches and resets inputcostprice between batches, so I'm giving it the separator too, to keep the two builders consistent.

The dsf extra-field save iterates over all details but batches against details.Count. Rows with no dsfdata contribute nothing useful. The flush test, currentRow + loopSave * saveMaxRow < details.Count, therefore probably gets thrown off when such rows exist, and the last partial batch can fail to be sent or be sized wrongly. Filtering first to the rows whose dsfdata is non-empty, and then counting both bounds against that list, makes the row counter and the total refer to the same set. I'll use Cast<IHashObject>() because details may not be a generic collection, and I need to check that System.Linq is imported in this file. A missing dsfdata defaults to an empty HashObject, so rows lacking the key are dropped instead of throwing.

For edge cases, if no row has dsfdata the filtered list is empty. The loop then never runs and no dsf procedure is called, which seems right. A list whose size is an exact multiple of saveMaxRow has to flush on the last row of each batch without leaving an empty trailing call. Mixed lists, where dsf rows are interleaved with plain ones, are the case the old counting probably got wrong.

Tests should cover a few things. A modify-mode save (state 4) of a type outside the list should no longer throw, and should call the ordinary index and detail procedures. The packed inputcostprice string should have as many separators as the other columns for a multi-row bill. The dsf save should send exactly the rows that have dsfdata, in the expected number of batches, including when the last rows lack it. It is also worth checking a type-147 modify save to confirm it still takes the apply procedures.